When a new codeplug has no stored value yet for the tx timeout warning time, the field gets no usable default. It should fall back to the computed value of 90 percent of timer_tx_timeout in milliseconds, so that fresh codeplugs start with a sensible warning time.

Right now the transform reads timer_tx_timeout through the IRangeField at "/cp_all_t/cp_rcs_block/rcs_data/timer_tx_timeout" and computes offsetTime as (value − value/10) × 1000. A timeout of 30 gives 27000. It returns that only when self.Tag converts to true. Otherwise it falls through to the branch that keeps the stored value. On a brand-new codeplug self.CPValue is null, so keeping the stored value has nothing to keep, and the field ends up empty or with whatever that later path yields for null.

The smallest fix is to widen the existing condition so the computed value is also returned when self.CPValue == null. I'll update the comment to say the same. I'd rather do that than add a separate null-handling branch further down, because the computed default is exactly what we want in that case. The Tag check stays as it is.

Tests should cover three cases:
- Null CPValue with a false or null Tag returns the computed value, for example 27000 for a timeout of 30.
- A stored value with Tag false is still preserved.
- Tag true still recomputes.